Running the cancellation-requests fix only updates the requests' short document-type codes. The pending-requests procedure SP_CancelaNet_CancelacionesPendientes is left as it is, so the pending grids can be missing the columns they read. The fix should also bring that procedure up to date.

FixCancellationRequests in the business layer calls CLS_Fixes_DAL.FixCancellationRequests and stops there. The summary I'm writing says that call covers the short document-type codes. The pending grids read their rows from SP_CancelaNet_CancelacionesPendientes. If that procedure was created from an older script, or never created at all, running the fix leaves the grids without the columns they need. The data layer's own script defines the current column set, and CLS_Cancelacion_DAL exposes CreateStoredProcedureCancelacionesPendientes to write it. The simplest route is to call that right after the codes fix, rather than copying the procedure text into CLS_Fixes_DAL and keeping two versions in step.

Because the fix can run more than once, CreateStoredProcedureCancelacionesPendientes probably needs to create or replace the procedure without failing when it already exists. That still needs checking. A test should run FixCancellationRequests twice against a database. It should then confirm that the procedure exists and returns the columns the pending grids read.